The DTO mapping code still targets the old Version20 data layer. It needs to move to the VPDK LINQ data entities. In those entities the IDs field is probably a string, so the DTO-to-domain conversion must fill it in the new shape. Otherwise the BO layer won't compile against the new data model.

Right now the DTO converter imports NORLELIO.GPLX.DAL.Version20 and maps to that layer's domain types. When it converts a DTO to a domain object it returns null for a null DTO. Otherwise it sets domain.IDs to the 64-bit number that StringUtils.GetInt64FromString parses from dto.IDs. We are moving to NORLELIO.GPLX.DAL.VPDK.LINQDATA, and the entity there probably declares IDs as a string, so assigning a long no longer fits. I'll switch the using directive and keep the parse, then turn the parsed number back into text with ToString. I could assign dto.IDs directly, but keeping the parse still normalizes the value. That means malformed or padded input comes out as whatever GetInt64FromString returns for it, which still needs a check, and not as the raw text.

The other mappings, such as MaDK and the empty-string fallback for null lookups, stay as they are. I still need to check the reverse mapping and other converters against the new entity types. A test should pin two things: a numeric IDs string goes through unchanged, and a null DTO gives null.